Adding a second network connection to a cloud VM through its view object does not behave like the real service. When I take a VM's network connection section, append a new connection on a vApp network with POOL allocation mode, and push it back with UpdateServerData, Get-CINetworkAdapter should then list the new adapter at its index with the next free pool address. Scripts that manage NICs through the view API depend on this.

Today the adapter cmdlets cover the common path. Set-CINetworkAdapter can move an adapter to a vApp network such as j57r in Pool mode, and it hands out pool addresses in order: vm1 gets 10.7.0.10 and vm2 gets 10.7.0.11. The view path is different. A script calls GetNetworkConnectionSection on the VM view, adds a NetworkConnection with NetworkConnectionIndex 1, IsConnected true and IpAddressAllocationMode 'POOL', then calls UpdateServerData. Something in that path probably does not write new entries back to the VM's adapter list, or writes them without giving POOL entries an address. I still need to check how the section is saved.

The fix belongs where the section is saved. Each connection in the saved section should become an adapter, matched by index. New POOL entries should draw from the same pool allocator that Set-CINetworkAdapter uses, so the two paths cannot hand out the same address. A separate address counter for the view path would be the wrong choice for that reason. Existing connections should keep their addresses: vm2's index 0 must stay at 10.7.0.11 rather than be reallocated. The IpAddressAllocationMode string arrives in upper case and probably needs to map onto the adapter's Pool mode without regard to case. I also need the NetworkConnection view type to be creatable with New-Object, and the section's NetworkConnection collection must accept +=.

The test runs the script against the existing j57app fixture after the earlier Set-CINetworkAdapter steps. It then reads vm2's adapters as Index:IPAddress. It should pin down exactly "0:10.7.0.11" and "1:10.7.0.12". That checks that the new adapter lands at the index it was given, that it takes the next free pool address after vm1's 10.7.0.10 and vm2's 10.7.0.11, and that the original adapter keeps its address.